Two local variable names in the Hugin sight mod mislead the reader. The reflected `PassiveTree.HuginFlight` type sits in a local called `fly`, which reads like a verb or an instance. The tint `Image` returned by `_tintImage()` sits in a local called `tintRect`, which suggests a RectTransform. I want both names to say what they hold, so the reflection setup and the per-frame tint code are easier to follow and check. Behaviour must not change at all.

In the setup code, `AccessTools.TypeByName("PassiveTree.HuginFlight")` goes into `fly`. That variable is then null-guarded in four more lookups: the `UpdateOverlay` method and the `overlay`, `feathers` and `tint` fields. The name `fly` hides that this is a `Type`, so the null guards read oddly. In the frame update, `_tintImage()` returns an `Image` that is stored as `tintRect`. The code null-checks it and then assigns its `color`. The "Rect" suffix wrongly suggests a RectTransform or a Rect. Neither name is wrong at runtime. They only slow down anyone checking the reflection checks or the alpha formula.

I'll rename `fly` to `huginFlight`, matching the reflected type name, and `tintRect` to `tintImage`, matching both its type and the `_tintImage` accessor it comes from. I'm keeping both as locals rather than pulling the reflection lookups into a helper or caching the `Image` in a field. Those changes would alter structure and lifetime, and that goes beyond a naming cleanup. The rename has to cover every use in each scope: all five reflection lines for `huginFlight`, and the null check plus the `color` assignment for `tintImage`. `tintImage` differs from `_tintImage` only by the underscore, so I'll make sure the call stays `_tintImage()` and does not end up calling the local.

Nothing else changes. The null-guard pattern, the FieldType checks, the Clamp01 alpha expression with `PovTintAlpha` and `k`, and the `Paint` calls all stay as they are. No tests are needed beyond confirming that the mod still compiles and the tint still pulses as before.